Several things in the game world misbehave. Miss and save overlays are drawn from fixed ranges that leave some overlays unreachable, and the third goal cheer and second miss sound never play, so results feel repetitive. After "Play again", the reset button no longer restarts the round properly. Starting a second game from the main menu leaves the previous game's debug window behind, so its camera switching fails. Every overlay and crowd sound should be reachable, reset should work in every game, and the debug window should work every time.

The Unity integer Random.Range excludes its upper bound. ShowMissOverlay draws from 0 to 3 and ShowSaveOverlay from 0 to 14. These are hard-coded numbers, not tied to the sizes of _miss_overlays and _save_overlays, so the last entries can probably never show. I will draw against named overlay counts that match the arrays. The sound calls have the same off-by-one: PlayGoal passes WAC_GOAL3 as the exclusive maximum and PlayMiss passes WAC_MISS2, so those clips never play. Adding one to each bound fixes it and leaves the enum untouched. The close-call override for a touched ball in PlayMiss stays as it is.

The restart path clears _force_restart and calls StartGame, but it never clears _end_of_game_processed. After a game ends, that flag is probably still set when the next round begins, and this is likely why reset misbehaves after "Play again". I will clear it next to _force_restart.

DestroyCameras is empty today, so the MenuDebug and CameraDebug components from the first game stay on the object. When a second game sets up its own debug components, the old ones probably get in the way and camera switching reports no camera. Destroying both components there is the narrow fix. I still need to check that nothing reads them between teardown and the next setup.

Tests should fill the overlay arrays and clip slots, call the draw methods many times, and assert that every overlay is enabled and that all three goal and both miss sounds are heard. Game-flow tests should cover reset after "Play again" and the debug camera switch in a second game.